Publishing a report to SQL Server Reporting Services breaks or writes wrong widths when the server thread runs under a culture with a comma decimal separator, such as German. Report and column widths should reach the RDL as "1.5in" whatever the culture.

FormatReport and FormatColumn build the RDL widths by appending "in" to a decimal and handing the string to Unit.Parse. Both the decimal's ToString and Unit.Parse use the current thread's culture. Under de-DE a width of 1.5 becomes "1,5in". What the RDL then ends up holding depends on how Unit.Parse and the later serialisation treat the comma, and I still need to check that. Either way the output is culture-dependent, while RDL expects a dot.

The fix is to format the decimal with CultureInfo.InvariantCulture and to pass the same culture to the Unit.Parse overload, so both ends agree. Building a Unit straight from a double would skip the string, but it changes the type flow and rounding. Keeping Parse with an explicit culture is the smaller change. The test should publish the tabular design under de-DE and expect every column width to read "1.5in".